When a save from the Security Center fails, the window closes with OK anyway, and the change is silently lost. This happens from the OK button and also after security is switched off in the storage dialog. The Security Center should close with OK only when the change has been saved or there was nothing to save. If the save fails, the window should stay open with the change still pending, so the user can fix the cause and try again.

Right now the designer gives buttonOK a DialogResult of OK. That means the form closes after buttonOK_Click no matter what Apply reports. The storage-security path behaves the same way: when SecurityEnabled is off it calls Apply and then unconditionally sets DialogResult to OK and calls Close. Apply appears to leave _newHashCode different from _oldHashCode when the save doesn't go through, since a successful save or an unchanged document leaves them equal. That comparison is the simplest signal of success I have. I'd rather use it than change Apply's signature.

So I'll remove the designer's DialogResult on buttonOK and set DialogResult to OK in the handler only when the hash codes match. The storage path gets the same guard around setting the result and closing. I'll also dispose the ModifyStorageSecurityForm after use. The error dialog that Apply probably shows still appears, and the user stays in the Security Center.

The test should make the local file unwritable, for example by putting a directory at StorageManager.LocalFile. Then it turns security off through the storage dialog and checks that the error is answered and the center stays open. It should press OK and confirm it still stays open. Finally it removes the blocker, presses OK again, and asserts that ShowDialog returns OK and the saved file has security disabled. Test cleanup must also remove any leftover directory at LocalFile.